The same private helper for building an animated counting text is copied into three prefab builders: the combo, victory and level builders. Any change to how counters are set up has to be made three times. Scenes should share one way of building a counter, so all of them behave the same.

Today ComboPrefabs, VictoryPrefabs and LevelPrefabs each have their own static Counter(name, menu) method, and the three bodies match. Each calls Make.Text with an empty string, adds a NumberCounterEffect to the text's GameObject, sets textCounter to the text, and gives it a linear AnimationCurve from (0,0) to (1,1). Make is already the shared builder class for objects, UI, texts and buttons, so I'll add a public Make.Counter(name, parent) beside Text there. I'm not building a separate helper class or an extension on TextMeshProUGUI; putting it in Make keeps every builder in one place.

The body moves over unchanged, with the same empty text and the same curve. Because of that, the built prefabs should come out the same as before. Next I point every call site at Make.Counter, delete the three private copies, and add "counters" to the file's header comment. A test should check that a counter gets exactly one NumberCounterEffect, that its textCounter is the returned text, and that the curve has the two expected keyframes.